In the mathematic02 block, the range parameters for the Redundancy function and the Calculated pH function show each other's labels. The redundancy begin-of-range parameter is labelled "Calculated pH.Range.Begin_of_Range". The Calculated pH end-of-range parameter is labelled "Redundancy.Range.End_of_Range". The redundancy end-of-range parameter is labelled "Calculated pH.Range.End_of_Range". A user setting up one function therefore sees names that point to the other, and can easily edit the wrong value. Each parameter should show the label of the function it belongs to. The resource keys and GUIDs stay the same.

Each parameter's attribute builder gives slot 4 a ConstantLabelAttribute. Its arguments are the resource set "DeviceModelResources", a resource key equal to the member name, a GUID, and two copies of the display text. For mathematic02_math_redundancy_range_begin_of_range and mathematic02_math_redundancy_range_end_of_range, the key is correct but the text begins with "Calculated pH". For mathematic02_math_ph_calculation_range_end_of_range, the key is correct but the text begins with "Redundancy". The comments next to two of these entries treat the difference as known ("The label text here differs from the member name"). It is really a label swap, probably from copying the entries between the two groups.

The fix is to change only the display text in the three entries. Each one should read "Redundancy.Range..." or "Calculated pH.Range..." to match its member name, with both copies of the string set the same. I considered swapping the resource keys or GUIDs instead, so they would line up with the existing text. I am not doing that. The comments say lookups go by the resource key and that the key and GUID together identify the label, and that the key must stay in step with the member name. Changing them would break localisation lookups and anything that relies on the GUIDs.

The two comments that describe the mismatch as intended would be false after the fix. I will cut them down to the part that stays true, which is that the key tracks the member name. A few things still need a look. The Calculated pH begin-of-range entry may be in the same file or elsewhere, and I should confirm it already says "Calculated pH". I should also check whether DeviceModelResources holds localized strings under these keys that repeat the swapped text. Since the key is the lookup, the resource value may be what users actually see, and the fallback text here would then not be enough on its own.

A test should load the attributes for each of the four range members and check that the label text's prefix matches the function named in the member. Redundancy members should carry "Redundancy." and ph_calculation members should carry "Calculated pH.". The test should also check that the resource key still equals the member name and that each GUID is unchanged, so a later edit cannot fix the text by disturbing the identifiers.